The mesh loader builds its result in a local named `test`, a leftover from experimentation that makes the loading code read like throwaway scaffolding. The name should say what the object is, with no change in behaviour, so the loaders are easier to read and maintain.

At the end of the loader I convert the collected vertex, normal and texture lists to arrays, build a `Mesh`, fill in `VertexData`, `NormalData`, `TextureData`, `Indices` and `FaceCount`, and return it. The variable holding it is called `test`, which says nothing about its role and suggests the code is temporary. Renaming it to `mesh` is purely local: the object, its properties, the face count (`_vertexData.Count/9`, which still assumes triangles with three floats per vertex) and the return value all stay the same, so callers see no difference.

The same cleanup belongs in the sibling loader that builds a `MeshV2`, and I'll also fix other misleading names where I find them, such as the misnamed `sTexture`/`sNormal` sizes in the buffer upload and the `elapsedType` parameter. Since this is naming only, no new test is needed beyond existing loader tests still passing and producing the same mesh data.